Thrown bombs need to hurt players. The projectile's explosion already costs every player within its blast radius hearts and reports the change so the UI updates. The new bomb item should blast the same way: when it reaches its target and explodes, each player within its radius loses hearts and the health change is announced like any other hit. The bomb must not drift into a second, slightly different damage rule. Players in range should be treated the same whichever weapon exploded.

Today the projectile's explosion handling does the damage inline. It collects every object tagged "Player" with FindGameObjectsWithTag. It checks each one's distance from transform.position against explosionRadius, inclusive at the edge. For a player with a HasHealth component, it calls ChangeHearts with projectileDamage and publishes a PlayerHealthChangedEvent carrying the player number from PlayerMovement, the delta, and the new heart total. That logic is tied to the projectile instance's own position, radius and damage, so the bomb has no way to reuse it.

I'll pull the loop out into a public static method on ProjectileBehavior. It takes a position, a radius and a damage value, and the projectile's explosion path calls it with its own fields. The bomb, on arriving at its target, can then call the same method with its explosionRadius and bombDamage. I could copy the loop into the bomb instead, but then the event publishing and the null check would be kept in two places. A separate helper class would also work, but it's more than this needs, so static on the existing class is enough.

Behaviour for the projectile should stay identical: same tag lookup, same inclusive comparison, same skip when HasHealth is missing. Damage is still the negative delta passed straight to ChangeHearts. HasHealth clamps at zero and publishes death only on the transition to zero, so a blast that hits a player already at zero won't re-fire a death. A test should check that a player exactly at the radius is hit and one just outside is not. It should also cover both players in range at once, and confirm the health event carries the right player number and total.